When an invoice or dispatch note fulfils an order, entering an order number only finds orders of one side. A sales order number on an invoice, for example, comes back empty. Any order number should load its lines, whichever side it belongs to.

This page fixes the kind of order it asks for: AlisSiparisFisi for invoices and dispatch notes, and SatisSiparisFisi when the document is Fatura_Iade or Irsaliye_Iade. GetEvrak then reads order lines of a single side, so a number that only exists on the other side yields no lines and the fulfilment returns nothing. Rather than make this page guess the side from more document details, I am putting the fix in the shared reader. When the asked side has no lines for that serial, number and sip_cins, GetEvrak tries the other side. That keeps the caller unchanged and covers every place that asks by one kind.

In this file only the comment next to evraktipi changes. It currently says invoices "read purchase order slips". That stops being true, so it should say the kind is a request and the other side is the fallback. One edge case: a number that exists on both sides still reads the asked side first. A test should pin down two things. A sales-only order number entered on an invoice loads its lines. A number present on both sides returns the asked side's lines.